In the WebSocket accept loop, the value returned by `AcceptWebSocketAsync` is stored in a variable named `httpContext`, but it is a WebSocket context, not an HTTP context. The misleading name invites confusion. The variable should be renamed to match what it holds, with behavior unchanged.

Right now the loop awaits `context.AcceptWebSocketAsync(null)` and puts the result in `httpContext`. It then reads `.WebSocket` from it in each of the three switch branches (Print, Status, CallerID) and passes that socket plus `stoppingToken` to the matching handler. The object is the WebSocket context produced by the accept call. The outer `context` is probably the real HTTP listener context, so calling the inner one `httpContext` suggests the two are the same thing.

My plan is a plain rename to `webSocketContext`. I will update the declaration and all three `.WebSocket` reads together, because missing any one of them would break the build. I am not restructuring anything. The accept call, the log message, the fire-and-forget handler calls and the switch over `endpointPath` all stay exactly as they are, so no behavior changes. I still need to check that `webSocketContext` doesn't shadow another variable in that scope. A successful compile is the real test here, and existing connection tests on each endpoint should keep passing unchanged.